In the inspections view model, the method that builds a new observation for the add dialog names its local object `worksheetForProcess`. That name is misleading because the object is a fresh observation, not a worksheet. The variable should be renamed so readers understand the add flow correctly, with behavior unchanged.

The method initializes the property manager and calls Create_InitialObservationBeforeModify to set up the baseline. It then creates a new UI_Observation and wraps that object's Files in a UI_CheckedItemCollection assigned to ObservationFiles. Next it copies defaults from _ObservationBeforeModify into the new object with CopyProperties, sets up FileListManagedVM over ObservationFiles, and returns the object. All of that is correct. The only problem is the local name, worksheetForProcess. It reads like something left over from a worksheet flow and suggests the wrong domain object, which confuses anyone following how attachments and defaults reach Add.

I'm renaming it to newObservation, which matches what the comments already call "the new working object". The variable is local, so only its uses inside this method change, and nothing else in the project should need touching. Because behavior is identical, a test only needs to confirm the existing contract. The returned observation should carry the copied defaults, and ObservationFiles should wrap that same object's Files.